The sniper trail setup code carries a redundant float cast when it computes the texture scale from the frame count. This clutters an otherwise simple calculation. The expression should be tidied up so that it reads cleanly, and the trail's texture scaling must stay exactly the same.

When the trail is set up, the code sets the `_Background` and `_Foreground` texture scales to a Vector2. U is `1.0f/(float)frames` and V is `distance*texturePerMeter`. Because the numerator is already the float literal `1.0f`, C# promotes `frames` to float for the division. The explicit `(float)` adds nothing, assuming `frames` is an integer or a float, which it probably is. I'll drop the cast in both calls and leave the V component and the `localScale` stretch by `distance/bbox.x` alone.

The `f` suffix has to stay. If the literal became `1` with an int `frames`, the division would be an integer division and give 0 for any count above 1. If it became `1.0`, the result would be a double and would no longer fit the float parameters of Vector2. A zero `frames` still divides to infinity, the same as today. Any check should confirm that the U scale still equals one over `frames` for a few frame counts. The similar casts in other files probably need the same look.